Several behaviours of the WPF-backed Control diverge from Windows Forms. Right after a resize, a control's OnPaint can read a Width and Height that do not match the bitmap it is painting into, so custom drawing comes out wrong until a later refresh. When the left button goes down on a nested control, the mouse ends up held by an outer ancestor instead of the control that was pressed. DPI changes and Scale pin controls that were never given a Left or Top to the parent's top left. Layout also misplaces controls whose Dock property is overridden to mean something else.

OnRender in the inner element paints through a bitmap. It sizes that bitmap from ActualWidth and ActualHeight times the DPI scale, truncated to int. OnPaint, however, reads the control's Width and Height, and those come from the owner's size field. Today that field is refreshed only in Size_Changed and Refresh. WPF raises SizeChanged only after the arrange pass, and OnRender runs inside that pass, so the first paint after a resize sees the old size in OnPaint while the bitmap has the new one. The two are also rounded differently, because Refresh uses Math.Round and OnRender truncates. I will move the size computation into a small TakeLayoutSize helper that Refresh and OnRender both call, and build the bitmap from owner.size. OnPaint then always describes exactly the surface it draws on. The check that returns early for a zero or negative width or height stays.

Mouse capture has a routing problem. MouseDown bubbles, and every wrapped control on the route calls CaptureMouse, so the last ancestor to handle the event takes the capture from the inner control that was actually pressed. Forms keeps the mouse with the pressed control. I will capture only when Mouse.Captured is null. The innermost control handles the event first, takes the capture, and the ancestors leave it alone. A test should press on a child inside a panel and check that the child gets the following moves and the mouse up.

Scaling has its own problem. ScaleCore and AfterDpiChange set Location whenever dock is None. Setting Left or Top switches the alignment to Left or Top and writes the margin. An undocked control that was never positioned therefore gets pinned to the parent's top left on the first Scale or DPI change, even if it was meant to stretch or centre. I will keep a located flag that the Left and Top setters raise, and only scale or restore the location when it is set. Sizes already have the same kind of guard, because they are skipped while control.Width is NaN, so this just makes position behave like size.

Layout reads the dock through the Dock property, but a subclass may override Dock with another meaning. The comment names ShadowControl's override as an example. The layout must follow the dock the element is actually placed by. I will make the dock field internal and have LayoutPanel's DockOf read the field. LayoutPanel also has to stop arranging undocked children over the whole panel. With the pinning fix, an unplaced child would otherwise stretch across the panel, so undocked children will be arranged at their desired size. That means the status strip, which turns AutoSize off, needs an explicit Forms-default height, and the button base should push Text into the WPF button's Content so that its desired size reflects the text.

I also want the CanPreviewTextInput comment to be accurate. Control keys such as Return are not raised as KeyPress here, and a control that needs them raises them itself, as TextBox does. Saying they "come as KeyDown" is misleading.

Tests should cover several cases. A control resized and painted should report the same Width and Height in OnPaint as the bitmap's dimensions. A control never given Left or Top should keep its alignment after Scale or a DPI change. A control with Left set should still have its position scaled. A ShadowControl-style Dock override should not move the element in the panel.